The item window's list can't be dragged. With more items than its five visible rows, the later items (the sixth onward) can never be brought into view, so they can't be sold or equipped. Dragging the list should scroll those later items into the rows.

Right now the item window builds StartPlate and the five ItemPlate rows as direct children of the window transform. The comment says the rows reposition themselves only when pushed above world y 101.2 or below 98.8. At rest they sit from y 100 down. But nothing the user can drag owns them together. A drag handler on the window itself would also move Soul, CloseButton and the rest. That's why I want an intermediate "List" object under the window and will parent StartPlate and every Item row to it. A drag then moves that one object, and the existing threshold logic in the rows probably takes over to recycle them onto later items.

StartPlate's world position is still set after reparenting, so its placement shouldn't change. Paths move from ItemWindow/ItemN to ItemWindow/List/ItemN. Tests that build row paths need updating, while Soul and CloseButton stay directly under the window. A test should drag the List past the threshold with eight items and check that Item0 shows the sixth item and sells it.